The resource loading code in the hotfix layer uses unclear local and parameter names: `rinst` for a prefab cache, `go` for a video clip, and `_t`/`mcc` in the cache constructors. These names hide what the values are and make the code harder to maintain. Rename them to descriptive names without changing behaviour.

In `AddPrefab` and `GetPrefab`, the value pulled out of `prefabCaches` by `TryGetValue` is called `rinst`. That name is unclear, and it hides that the value is a prefab cache. In the video loader, the clip from `assetBundle.LoadAsset<VideoClip>(name)` is stored in `go`, which reads like a GameObject. The constructors of `ResourcesPrefabCache` and `ResourcesAudioCache` take `_t` and `mcc`, and then assign them to `type` and `maxCacheCount`. I'll rename these to `cache`, `clip`, `cacheType` and `maxCount`, so each name says what the value holds.

This is a pure rename. The lookup, the null return, the error log and the field assignments all stay as they are. Every variable is local or a parameter, so nothing outside its scope depends on the old name. Renaming a constructor parameter could only break a caller that passes arguments by name. Callers probably pass them by position, but I'll check that the project still builds. No new test is needed; the existing behaviour of the cache and the loader should simply still hold.